The settings loader reads the saved flags xRated, relaxMode, fasterRender and Instructions through a roundabout conversion. The int is compared, mapped to 1 or 0, then compared to zero again. It works, but it is hard to read. The code should state the rule plainly: only a stored 1 means true. Defaults and behaviour must not change.

Each flag is read today with PlayerPrefs.GetInt and compared to 1. The comparison's result is turned into 1 or 0 by a ternary, and that is tested against 0. All of this just gives back the original comparison, so the middle step does nothing. Using the `== 1` comparison directly makes the code match the comment above it ("only 1 means true, any other value false"). Writing `!= 0` instead would be shorter, but it would treat 2 or -1 as true, which breaks that stated rule. So I keep `== 1` exactly.

The defaults stay as they are: 0 for xRated, relaxMode and fasterRender, and 1 for Instructions, so a missing key still means instructions are shown. Nothing else in the coroutine moves, including the one-second wait. Similar cleanup is under way elsewhere, such as replacing GetComponent casts with the audio shortcut, and other files probably need the same look. A test should seed stored values of 0, 1, 2 and a missing key for each flag. It should check that only 1 gives true, and that a missing Instructions key gives true.